The fish game's only test drives a single end-to-end scene: traces from the server, bullets bouncing and hitting, and catches being sent. The fish manager's special rules have no coverage of their own: lightning kinds, same-kind catches, the kill-some message size cap, lock-on targeting and the on-screen pause. A regression in any of them would go unnoticed. I want each of these behaviours pinned by a focused test on a small game set up without a server connection. The shared asset bundle needs to carry the extra fish kinds these tests spawn.

The current test class has one large scenario. It builds a resource manager, writes the bundle into the resource path, creates a main camera and a UI camera by hand, and plays server traces through to catches. Nothing checks `GetScreenFish`, `GetSameKindFish`, `CatchRangeFish`, `GetLockFish`/`SwitchLockFish`, `PauseMoveInScreen`, or how `MSG_BL_S_KillSomeFish` packs its ids. The bundle only defines fish1, fish2, fish23 and fish21, so the kinds I want to spawn have no prefabs. The kind-to-prefab mapping is probably kind + 1 (kind 20 matching fish21 fits), so kinds 3, 23 and 33 need fish4, fish24 and fish34.

For the new tests I'd rather not repeat the whole resource-manager setup. A small `Game()` fixture does the job. It resets the engine, makes a main camera, and attaches a `GameClient` whose `ClientSocket` is never connected, so sends go nowhere. It then builds the manager through `BLGameManager.GetInstance`, fills the config with fish info for 40 kinds and a 1280×720 screen limit, and preloads the bundle's prefabs into the pool named by `prefabPoolName`, one of each. The main-camera code is identical in both places, so I pull it into a `MainCamera()` helper and use it from the existing test as well. The UI camera stays where it is, since only that scenario needs it.

Spawning goes through `AddFish` with a `MSG_BL_R_FishTrace`, like the real path. Each fish gets a two-point linear trace four world units to the right. The trace points are in server pixel space, so a `Data(x, y)` helper maps world coordinates onto the 1366×768 frame. It assumes a 17.7778 by 10 world view centred on the origin, with y flipped. That lets me place fish on or off screen by world x. A fish at x 12 is off screen. I step one frame per fish plus one so every fish is out of the pool before I look it up by id.

The special-kind test spawns a lightning fish (23), two kind-3 fish, a kind-33 fish and an off-screen kind-3 fish. Lightning should take every other fish on screen, which means ids 2, 3 and 4 but neither itself nor the off-screen 5. Kind 33 should take every kind-3 fish, including the off-screen one. I sort the results so the order is not pinned. `CatchRangeFish` should return true for the lightning fish and false for an ordinary fish. For the kill-some message I set `maxCatchFishCount` to 2 and pack a message with count 3 and three ids. The count field must still say 3, only two ids follow, and the header size comes out at 30. I read the shorts from offset 20 onward.

Lock-on should only consider kinds 15 and up that are on screen. So with two on-screen kind-20 fish, a kind-3 fish between them and an off-screen kind-20, `GetLockFish` gives the first and switching alternates between the two on-screen ones. A bullet locked on the second must steer through the kind-3 fish without hitting it. I check the hit by the sprite tint: the target takes the hit colour and the bystander stays white. I bound the wait to 60 steps.

Pausing is about the last value winning. I call `PauseMoveInScreen` with 1, then 3. The on-screen fish must not move over 60 steps and must move again by 95. That probably brackets three seconds at the engine's step rate, and it is well past one second. The off-screen fish must keep swimming throughout. Every test also has to stay independent, so each starts from `TestEngine.Reset()`.